The report processors use misspelled or meaningless local names that make the queueing code harder to read and search. Examples are "requte", "reqeustEntity", "m", "DelectDir", "SavaAnomalySKURecord" and a capitalised "Records". In the report step that queues one polling task per report type, the request payload and the queue task should have clear, correctly spelled names. Behaviour and the serialized payloads must stay exactly the same.

In this loop over reportIdDic, each entry builds a GetReportViewData from the endpoint, region, report type and guid, and stores it in a variable named "requte". That object is serialized into ParamsString of an MQTaskInfo stored in "m". The task is added to a fresh taskList and sent with its own AddTaskInfoToMQ call. The misspelling and the one-letter name hide what each object is. I'll rename them to viewData and mqTask. Those names say which is the request payload and which is the queue envelope.

Both variables are locals, and JsonConvert serializes the object's properties, not the variable name. So ParamsString, ParamsClassType and the queue name REPORTSTEPTWO stay byte-for-byte the same. I keep the one-task-per-call structure. The sibling processors that build GetReportDocumentViewData get the same two renames. Their misspelled helpers (DelectDir, SavaAnomalySKURecord) also need fixing, and I should check that no other callers reference the old method names. No behavioural test is needed. A build plus a check that the serialized ParamsString for a sample report type is unchanged is enough.